The test pattern automation operations no longer build. They refer to display location and logo values by names the shared enums do not use, so the automation layer cannot be compiled. I want these operations to build against the enums as they are declared now. The automation contract must not change: location is still given and reported as all, audience, stage or screen. Logo is still none or propresenter, with custom reported for anything else. The screen_id rules and the error messages must also stay exactly as they are.

The operations class parses a location string into a DisplayLocation and checks screen_id against it. It rejects a show request when no enabled screen matches the chosen location, and parses a logo string into a LogoType. It also turns the stored state back into a TestPatternStateDescription. Every one of those spots names enum members: DisplayLocation.All, Audience, Stage and Screen, and LogoType.ProPresenter. As the enums are declared now, the members are AllScreens, AudienceScreens, StageScreens, SpecificScreen and Propresenter. The old names probably no longer resolve, so the file fails to compile. The ScreenTargetType.Audience and ScreenTargetType.Stage references in the enabled-screen filter already match and can stay.

One alternative is to put the old names back on the enums as aliases. I don't want that. Those enums are shared, and other code is already being brought in line with the new member names: the sidebar preview capture compares against ProResult.Success and ScreenTargetType.Stage, and the screen removal check uses ScreenTargetType.Audience. Adding duplicates would leave two spellings for the same value and hide the mismatch instead of fixing it. So I follow the enums and only change the member names in this file. Every string the automation surface accepts or returns stays as it is.

The mapping has to stay one to one. "all" maps to AllScreens, "audience" to AudienceScreens, "stage" to StageScreens and "screen" to SpecificScreen, and the reverse mapping in the describe method mirrors it. That method ends in a discard arm that yields "screen". The screen filter's switch likewise falls through to comparing against specificScreen. Both defaults depend on the explicit arms catching the three broad locations. If I rename one arm and miss another, the code does not compile, because the old names no longer resolve, so all or audience cannot quietly fall into the specific-screen default that way. So I rename every arm.

The screen_id logic keeps its shape. If screen_id comes with an explicit location that is not the specific-screen value, the call fails with "screen_id requires location=screen.". If screen_id comes without a location, the location switches to the specific screen. A specific-screen location whose stored screen is missing still raises not_found. The description sets ScreenId only when the location is the specific screen, and that comparison must use the renamed member too. For logo, "propresenter" maps to Propresenter in both directions, and None still maps to "none". Anything else is still reported as "custom", and parsing still rejects any other input with the same message.

Beyond this file, other files have to compile against the same declarations. Those are the screen capture code, the remove-screen operation, and the arrangement constructors that now take a ScreenTargetType. Anything else that names DisplayLocation or LogoType members under their old names probably needs the same treatment. I'll search the solution for the old member names, although any arm that still names one will break the build, even one placed ahead of a discard default.

A test should round-trip each location string through a set and a describe, and check that the reported string matches. It should check that screen_id alone switches the location to screen, and that screen_id with location=audience is rejected. It should check that screen_id is null in the description unless the location is screen. For logo, none and propresenter should round-trip, and an unknown logo should be rejected with the existing message. Showing with location=stage when only audience screens are enabled should still be refused.